When a user changes notification settings in the profile screen, only newly enabled methods are sent. If a method is turned off for a type, nothing for that type goes out, so the server never learns about the change. Every change, including a method turned off, should reach it.

GetNotificationDiff walks curnotifications and keeps each entry whose MethodName and TypeName pair is missing from prevNotifications. That catches additions only. A method that was on before and is now off exists only in prevNotifications, so it never shows up. If it was the only change for its type, the result has nothing for that type. The receiver probably treats the list for a type as complete, so an entry that is absent cannot mean "turned off".

I'll find every TypeName that has a pair missing from the other list, checking in both directions. Then I'll return all current entries for those types, so the removed method is left out of a full list. I'll keep the same pair check in a shared lambda. Sending removed entries on their own won't work, because the model seems to have no flag for "disabled".

Edge case: if every method of a type is turned off, no current entry exists for it, and the type still sends nothing. The caller and the server side need a look for that case. Tests should cover one method removed from a type that still has others, one method added, and no change, which should give an empty result.